In the post-allocation dialog, checking allocation rows from code does not reliably leave them checked. Read-only instructions, preallocated items loaded into the list, and the row filled from the selected fill should all end up checked. Rows that are already checked must not be toggled off by mistake, so that the allocations that get posted match what the user expects.

Today the dialog calls lvAllocations.CheckObject with only the item in three places: when it forces read-only instructions into the checked set, when it checks the preallocated list after loading, and when it copies Contract, Price and Qty from the selected fill into the selected allocation. The list control's CheckObject signature is probably changing in another file to take an explicit check state, perhaps because the single-argument form behaved like a toggle or was ambiguous. If it toggled, an item that is already checked, such as a preallocated item or a selected allocation checked earlier, would be silently unchecked. The read-only loop already guards with a Contains test, but the other two callers have no such guard.

Passing true at every caller says "make this checked" outright. That is cleaner than adding Contains guards everywhere. I still need to confirm the overload in the list control and check for any other callers. A test should pin down that checking an item that is already checked leaves it checked, and that the later loop over CheckedObjects includes every read-only instruction.